The conditionals in the data access code carry redundant wrapping parentheses and a duplicated null check alongside string.IsNullOrEmpty. This clutter makes them hard to read and review. I want them cleaned up without any change in behaviour, so later edits are easier to follow.

The LogFile getter tests `_logFile == null | string.IsNullOrEmpty(_logFile)` inside an extra pair of parentheses. IsNullOrEmpty already returns true for null, so the first operand adds nothing. Dropping it leaves the fallback to "c:\\dbutil.log" exactly as it is. In Open(), each test sits inside doubled parentheses, for example `if ((cmd != null))`. I can strip the outer pair without touching meaning. These constructs probably appear in other files too, so the same tidy-up likely applies there, but I still need to check each one.

I'm deliberately keeping the non-short-circuit `|` in `ConnectionUseCounter > 20 | cn == null`. Switching to `||` would be a separate decision. Both operands are plain comparisons with no side effects, so either operator would behave the same, but this pass is only about readability. A test should pin down that LogFile returns the default path for both null and empty values and returns a set value unchanged.